In the smart-cast hotkey widget, adjusting the sliders and saving throws away my changes. The saved adjustment is always the default data, not what the sliders show. Saving should keep the per-widget adjustments I made. The exception is when global settings are enabled, where the widget's own data should still be saved.

Right now the save path always assigns `dataModel.DefualtAdjData` to `SmartCastDataModel.SmartCastAdjData` before writing the position and size fractions. The sliders are bound to `SmartCastAdjData`, so whatever the user just dragged gets overwritten by the default copy on every save, and the edits never persist. The overwrite only makes sense when `IsOpenGlobalSettings` is on. In that case `SmartCastAdjData` probably points at the shared global object, and saving it as the widget's own data would tie the widget to global state. Then the widget's own values in `DefualtAdjData` are the right thing to store.

So I'll make that assignment conditional on `IsOpenGlobalSettings` and otherwise leave the live object untouched. I won't remove the assignment outright, because that would leak the global reference in global mode. I'll also fix the comment so it says which object is saved in each mode. A test should cover both cases. With global settings off, the slider values are saved. With them on, the `DefualtAdjData` values are saved and the global object isn't stored as the widget's own.